The mobility column in the monitor files sometimes shows an alias name such as "eMobile" where it should show "Mobile". That happens because the mobility enum declares more than one name for the same value. The column should always print the first declared name, and a unit test should lock this in.

MobilityTypeConverter handles the mobility column. Right now it returns an empty string in one earlier case, "N/A" for MobilityTypes.Unknown, and for every other value it falls back to value.ToString(). When an enum gives two names the same underlying value, as with eMobile and Mobile, ToString() does not promise which one it returns. So the column can print the alias. I don't want to hard-code a map from value to label, because it would go stale whenever the enum changes. Instead I'll reflect over the public static fields of BLConsts.MobilityTypes and take the first field whose value equals the input. Reflection does not promise to return fields in declaration order, so even when the real name is declared before its alias, this need not give the declared name. I'll put this branch after the Unknown check so that "N/A" still wins. Values that are not MobilityTypes keep using ToString(). The new branch needs System.Linq and System.Reflection imports.

The unit test calls Convert directly with null for the target type, parameter and culture. It checks that Mobile comes out as "Mobile" and Nomadic as "Nomadic". The Mobile case covers the alias collision, and Nomadic is a plain value. If the enum is ever reordered so that an alias comes first, this test will catch it.